The race selection test covers only choosing a league race. It never checks how the details panel looks when a training race is picked after the special third training race has been played. In that case training is the grindable race type and should show a difficulty choice (preset to the selected one) and a leaderboard. League and the other types should show neither. The test should also check that the selection arrow follows the chosen race type, so these regressions get caught.

Today ALeagueRaceIsChosenStartedForItsFuelAndItsTrackLoaded boots to race selection with two intro training tracks, clicks League under Tier01, and checks the title, progress and prize. Nothing in it covers Training. To reach the grindable training state, I probably mark "TrainingRaceIntro03*" as played in Profile.gameProgression.playedTracks before clicking. The trailing asterisk looks like the key format for the third intro race, but I should confirm that against how the selection screen reads played tracks.

I'm extending this test rather than writing a new one because it already does the boot and ends on League, which is the natural contrast case. After clicking Training I'll assert the "Training" title, that Details/TrainingDifficulty and Details/Leaderboard are shown, and that the Training difficulty button uses the "BtnDifficultySelected" sprite. After switching to League, both panels must be hidden. The League arrow should be shown and the Training arrow hidden, which proves the arrow moves with the selection. The existing League assertions then run unchanged, so toggling through Training must not disturb them.